When a user's password ends with the field separator, exporting and re-importing users does not return the same password; the field is not read back as one value. Values that end in a separator must round-trip unchanged, because otherwise imported users get wrong credentials.

The line parser splits on the field separator and rebuilds escaped fields by collecting pieces in s. It closes a field when a piece ends with ESCAPE but does not also start with it. The start check is meant to tell an opening piece from a closing one. But if the value ends with the separator, the closing escape probably lands in a piece of its own, made up of only the escape character. That piece starts with ESCAPE, so it never closes the field. The accumulated text is then lost or merged wrongly.

I will not drop the start check outright, because then a piece that opens a new field could be taken as a close. Instead I tie it to state: if s is non-null, we are already inside an escaped field, so any piece ending with ESCAPE closes it, whatever it starts with. When s is null, the old rule still applies. The existing round-trip test should get a password ending in a separator, "a,b;c,", and assert that it comes back exactly, together with the unchanged email and card number.